Importing a device's data exchange result set into the database has three faults. The "number of patients" message is filed under the selected-operation category, not with the patient records to import, so the import summary groups it wrongly. The grouping of audiology tests for combined-result evaluation still treats a test's patient id as optional and unwraps it. Predefined comment associations are filtered, checked against the missing-id lookup and logged by the wrong identifier. Imports should report the patient count in the right category, group tests by patient, and handle comment associations by their association id.

The patient section of the store routine counts the distinct DtoPatientInformation records and adds a line built from Import_Patient_NumberOfPatients to the message container. It files that line under DataExchangeDatabaseMessageCategory.SelectedOperation. That category describes what the user chose to do, not the data being imported, so anything that reads messages by category shows the count in the wrong place. The category that fits is PatientsDataRecordsToImport. The text of the message stays as it is; only the category changes.

In the test section, tests that carry both a SequenceGroupType and a SequenceGroupId are gathered into a dictionary keyed by patient and group type. This happens before the add is tried, so a test whose add then fails is still recorded. The key today is built from audiologyTest.PatientId.Value, and a comment warns that this throws when the test has no patient id and aborts the test section. The AudiologyTestInformation model probably now holds the patient id as a non-nullable value, so unwrapping it no longer compiles or means anything. I will use PatientId directly in the ContainsKey check, the Add and the lookup, and drop the stale comment about the throw. The dictionary's declared key type must match. I still need to check where it is declared, and the later code that reads it, to confirm its tuple key already takes a plain Guid.

In the predefined comment association section, the code collects the impacted ids, skips entries with an empty id, checks each entry against the values of the missing-association lookup, and logs failures, all through Id. The identifier that stands for the association itself is probably AssociationId, and it is what the lookup of missing associations works from. Id probably means something else on that type. Using Id compares the wrong values, so an association can be seen as existing or missing by mistake. I will switch every one of these places to AssociationId: the Where and Select that build the impacted list, the empty check in the loop, the Contains check against loadMissingPredefinedCommentAssociationsResult.Values, and the error log text. Changing only some of them would leave the list and the per-entry checks comparing different keys.

One edge case stays the same on purpose: an association with an empty AssociationId is still skipped quietly, as before. Another needs a look: callers or mappers that fill PredefinedCommentAssociation from device data must set AssociationId, or every entry will now be skipped.

A test should store a result set with a patient and a test through IStoreDataExchangeResultSetService, then read the messages back by source id. It should check that the patient-count line arrives under PatientsDataRecordsToImport and not SelectedOperation. Further tests should show that sequence-grouped tests for a patient import without error, and that a predefined comment association is matched and stored by its AssociationId.